The level-page setup in the level scene has casts around the levels-per-page count that make it look fractional or needing conversion. This misleads readers about how pages are counted. The code should read plainly, while page counts and each page's level range, including a shorter last page, stay exactly the same.

Two spots in the page setup cast `LevelItemPerPage` for no reason. The local `levelItemPerPage` is a float that gets `(float)LevelItemPerPage`, and `eachPageItemFrom` wraps `i * LevelItemPerPage` in an `(int)` cast. `eachPageItemTo` already adds `LevelItemPerPage` to an int with no cast, so the value must be an int. That makes both casts redundant. The explicit `(int)` also suggests a float product is being truncated when nothing is. I drop both casts. Assigning to the float local still converts implicitly, and the float local is what matters: `levelCount / levelItemPerPage` stays float division, so `Mathf.CeilToInt` still rounds a partial last page up. I keep the float local and don't inline it, because inlining would turn this into integer division and lose the partial page.

Nothing else in the calculation changes. `eachPageItemFrom` is still `i * LevelItemPerPage + ed.m_levelNameStart`, and the last page is still capped at the episode end. Tests should pin `pageCount` for an exact multiple and for a partial page. They should also pin the from/to ranges for an episode with start 1 and end 46, matching the existing comment.